Error dialogs in the bend dialogs are created and shown but never disposed. Examples are the ones that reject a target angle that is not a number, or one that lies too close to an existing target angle. Each rejected input leaves a form undisposed. They should be released once the user closes them, so repeated validation failures don't accumulate window resources.

In this dialog's validation loop, each failed angle check builds an ErrorDialog inline, calls ShowDialog(this), and drops the reference before returning. A form shown modally is not disposed when it closes; only its window is hidden. So every failure leaves a Form with its handle and controls waiting for the finalizer. The same pattern appears in the interval dialog and the sample-editing dialog, so I'm fixing it across them.

Here I wrap each construction in a using block and call d.ShowDialog(this) inside it. The message texts and the early return stay as they are. In the sample-editing dialog, every site already holds the dialog in a local, and one needs the DialogResult afterwards. There an explicit Dispose after ShowDialog works too. A test should still check that the expected messages appear in order and the dialog does not return OK. Disposal is hard to assert directly.